The networking client quietly drops snapshots. Once enough of them pile up before the game reads them, the oldest are thrown away, so a consumer that reads the queue one entry at a time can miss world states without any sign that it happened. The dequeue methods also declare their out value as possibly null even when they return true, which forces callers to add null checks they should not need. Every received snapshot should be delivered in order, and a successful dequeue should give back a value the compiler knows is set.

Today the receive path stores each non-null `snapshot.Snapshot` in `snapshotQueue` under `snapshotLock`. When the count has reached `MaxQueuedSnapshots` (240), it dequeues the oldest entry first. Both `TryDequeueSnapshot` and `TryDequeueLatestSnapshot` expose `out TSnapshot? snapshot`. The latest variant takes `LastOrDefault()`, then checks `Count > 0`, then clears the queue. Because of the cap, anything that steps through every snapshot, such as tests that drive the game frame by frame, can lose states with no warning. Because of the `TSnapshot?` out type, callers must guard against null even on a true return.

I will remove the cap and the constant, so the receive handler only enqueues when the snapshot is non-null. The queue can now grow for as long as nobody drains it. Callers that only care about the newest state already have `TryDequeueLatestSnapshot`, which collapses the backlog in one call. Any consumer that neither drains nor collapses still needs a look.

For the signatures, `[MaybeNullWhen(false)] out TSnapshot` states the real contract: the value is set when the method returns true and may be default when it returns false. That needs `System.Diagnostics.CodeAnalysis`. In the latest variant I will test for an empty queue first, assign default and return false, and otherwise take `Last()`, clear, and return true. With that order, `LastOrDefault` is no longer needed. Callers that null-check today probably still compile; the checks simply become unnecessary, and that is worth a look elsewhere. Tests should cover these cases:
- Enqueuing more than 240 snapshots delivers every one in order.
- The latest dequeue returns the newest entry and empties the queue.
- Both methods return false on an empty queue.